The training-mode methods on TrainManager that place and clear the target markers are misspelled as "Tran" instead of "Train". This covers the private helper that sets the markers, the public method that removes one marker, and the comments that mention them. The public one is called from the pickup and gather item classes, so the typo spreads across the codebase. It makes the API harder to find and read next to everything else named Train. Rename them to the correct spelling everywhere, including callers and comments, and keep the behaviour exactly the same.

TrainManager drives the tutorial. ShowTheTask looks at trainStart and, for many of the steps, calls SetTranPoints with an array of target Transforms: bigLeafs, tengtiaos, stones, gancaos and fireWoods, or single-item arrays such as floorTree, frogPoint, birdPoint and shuzhi. SetTranPoints clears hashTransMap, fills in markers up to the length of trainPointOuts, and drives the arrow direction that FixedUpdate-style code applies when showPoint is set. FinishTheTask calls it with null to clear everything before moving on. RemoveTranPoint is public and takes the hash code of a Transform. It drops that entry from hashTransMap if the entry is present.

The problem is only the name. "Tran" reads as a typo next to TrainManager, trainStart, trainPointOuts and TrainTaskManager. Anyone searching for "Train" to find the marker API misses these two methods. The comments repeat the misspelling too: one over the arrow logic, one in the RemoveTranPoint summary, and one inside SetTranPoints about the old map being discarded.

I'll do a plain rename to SetTrainPoints and RemoveTrainPoint and update every reference. I considered keeping RemoveTranPoint as an obsolete wrapper that forwards to the new name, but that only helps if outside code or serialized references depend on the old name. SetTranPoints is private, so it has no outside callers. For RemoveTranPoint, the callers I know of are in BaseFloorWupi and BaseCaijiWupi, inside their gameLevel 0 branches, and I'll update both. A wrapper would just keep the typo alive.

One thing to check before renaming is whether anything reaches these methods by string. Unity's SendMessage, Invoke, or a UnityEvent wired in the inspector would fail silently at runtime instead of breaking the build. A public method with an int parameter could in principle be bound in an inspector event, so I'll probably search the scenes and prefabs for "RemoveTranPoint" and grep the code for the string literal. SetTranPoints is private, so it is much less likely to be bound that way, but the same search covers it. The compiler catches every direct call.

Nothing else should change. All the trainStart branches must call the renamed method with the same arguments. FinishTheTask must still clear the markers before calling CountNextTask(++trainStart), because the next step may set new markers right away. The hash-code contract stays the same: callers pass this.transform.GetHashCode(), and the map is still cleared on each set. That means removal still only works for targets of the current step. The doc comments keep their meaning, with only the method names corrected.

There is no behaviour to test beyond making sure it compiles and nothing references the old name. A useful check is to run the level 0 tutorial through at least step 3, where picking up the floorTree both removes its marker and calls FinishTheTask, and through a gather step like step 1 or step 7. In those steps the marker on each collected item should disappear and the arrow should keep pointing at the remaining targets. A final project-wide search for "TranPoint" should come back empty.